The Earth-circumference figure in meters is typed out as a bare literal in more than one place, both in the PDF scale bar and in the tile planner's meters-per-pixel calculation. The same goes for the 400 m UTM zone-boundary margin. These values should be defined once so that every caller agrees and none of them can drift from the others.

Right now the scale bar in HazardPdfLayout works out its pixel length by multiplying the extent width by the literal 40075016.68557849 and by the cosine of the center latitude. HazardTilePlanner uses the same literal for metersPerMapPixel. If someone edits one copy and not the other, the printed scale bar stops matching the resolution the tiles were planned for. The 400 m margin has the same problem: it appears both in SolarRange.ZoneBoundaryMarginM and as the default argument of MosaicLayout.NearUtmZoneBoundary.

My plan is to expose the circumference as HazardPdfGeometry.WorldMeters, next to ScaleMeters, which already belongs to that geometry helper. I'll expose the margin as MosaicLayout.MinZoneBoundaryMarginM. The margin has to be a const, because a default parameter value must be a compile-time constant. The expressions stay the same otherwise, so tests should confirm that the bar length and the tile output sizes do not change, and that the margin still resolves to 400.